When reading students from the import file fails, the students tab still appears and the comparison goes ahead anyway. The same happens with the rooms tab when the LISS rooms data cannot be fetched from the server. A failed read should hide the affected tab instead of showing a misleading comparison, in the same way a failed server read already does for students and teachers.

In the students path, a catch after the file read logs the exception and adds "Reading students from file...FAILED", but it never clears `success`. Only the later server-request catch sets `success = false`. So a broken file read still leads to the students tab being shown and compared, probably against an empty or partial file list. The fix is to set `success = false` in the file-read catch too. I also update the existing comment so it says that either failure hides the tab.

In the rooms path, the server catch logs "LISS rooms data unavailable" and then falls through into the comparison, so every file room would look new. I follow the hide-the-tab rule already used for students and teachers: set `roomsImportTab.Visibility = Visibility.Hidden` and return early, and add a comment saying so. A test should check that the tab is hidden and no comparison runs when either read throws.